The connection-retry popup in TheLostServer builds its message into a local named `text`. That name says nothing about what the string is, and it sits right next to `btnText`. The project is renaming vague locals across many scripts so the code reads more clearly. This spot should follow the same pattern, with no change in behaviour.

When `GameFlow.Flow` exists, this branch logs the "msgConnectRetry" string. It then formats that same string into a local called `text` and fetches the "btnOk" label into `btnText`. If `canvas_Popup` is null, it locates a popup and stores it. It activates the popup and passes both strings to `SetPopup` with `OpenPopupType.eLogin`. Last, it rewires `BtnMessage[0]` to `Close`. The name `text` is generic, and beside `btnText` it hides which argument is the message body. I'm renaming it to `msgText` so the `SetPopup` call reads clearly. That matches how `GameFlow.SetPopup` is getting `stInfo`/`stBtn1`.

The rename stays local. I update the declaration and its single use in `SetPopup`, and nothing outside the method depends on the name. The `string.Format` call with no arguments adds nothing, but removing it would be a separate cleanup, so I leave it alone. No test logic changes. A compile check is enough, and ideally a manual check that the retry popup still shows the message and an OK button that closes.